Several test classes each keep their own copy of the helper that reads back the saved player data, and the copies disagree in how they read it. I want one shared way for every test to read the save file on disk, so all tests check the same stored state.

Today FlowTests has a private Saved() that reads the file named by UNITY_PLAYERPREFS and parses it with JsonDocument. MenuTests reads the same file but parses it into a Dictionary via JsonSerializer. MenuRules forwards to MenuTests. BattleTests skips the file and asks PlayerPrefs.GetString("PlayerData") in memory. That last copy can probably pass even when nothing was written to disk, and the three parsing paths could drift further apart. All these classes already derive from Start, so I'll put one protected static Saved() there, reading from disk with the JsonDocument form, and delete the local copies.

FlowTests then loses its helper along with its System.IO and System.Text.Json usings, which only that helper used. MenuTests loses System.Text.Json but keeps System.IO, which it probably still needs elsewhere. Start gains the System.Text.Json using. Any BattleTests assertion that passed only because of in-memory prefs still needs a look. A test should pin down that a change made through the game shows up in the file Saved() reads.